When a scripted step in the dialog test driver throws, the error is only written to the console and the dialog stays open. The test's ShowDialog never returns, so the test hangs until the UI thread times out and reports only that the dialog did not close. I want a failed step to stop the script and close its dialog, and tests to be able to ask the driver whether a step failed and why. The driver should also find the right dialog when the newest open form is hidden or already answered.

Each timer tick, the driver takes the last form in Application.OpenForms. It returns early, without running a step, if that form is null, not visible, or modal with a DialogResult already set. It then runs the next step through BeginInvoke. If the step throws, the catch only logs it. The dialog stays up, the remaining steps run against that same dialog, and the caller's ShowDialog blocks until the harness gives up. The real exception is lost. There is also a stall risk: if the last form on the list is invisible, the driver waits on it forever instead of looking at the forms beneath it.

On failure I will keep the exception in a public field, clear the step queue, and close the failing dialog so that ShowDialog returns. Tests can then assert that the field is null right after the call. For finding the dialog, I will search downward through OpenForms and skip forms that are not visible. I will also skip only those forms that the driver itself has answered and that still have a DialogResult set. To do that, each form is recorded once its step succeeds. This is narrower than skipping every modal form that has a result, so a form the driver never touched is not passed over by mistake.

TopForm becomes private and takes the answered list. Other callers of the old public method still need a look. A test should make a step throw, then check that ShowDialog returns, that the exception is recorded, and that no later step runs.